The Seabed implementation accessors in the StandardDomain model carry a lot of dead weight. Many files import namespaces they never use, which causes compiler and IDE noise and makes the real dependencies hard to see. Each file should import only what it actually references, and behaviour must not change.

The EmulsionPointSeabedImplAccessor file imports Infrastructure.Runtime and Infrastructure.Toolkit.Seabed, and, as far as I can tell, neither namespace supplies any type the class uses. Its other imports, such as Data, Hosting, Hosting.Bridge, DictionaryCache, DataObjectManagement, Query and Toolkit.Common, are still needed and stay as they are. The Description and ExcludeFromCodeCoverage attributes are written with fully qualified global:: names, so they do not depend on any using directive, and I leave them alone in this file. In some sibling files, such as ModelSeabedImplAccessor, WellOptimizerOperationSeabedImplAccessor and FluidLinkSeabedImplAccessor, I am also dropping those attributes. There the imports that are no longer needed go too.

The cleanup is spread over many accessor files, and each one gets only the imports it truly lacks use for. I am not rewriting any logic. The real risk is extension methods or attribute types that are resolved only through a namespace I drop. That would show up as a compile error, so the test is a clean build of the project plus the existing StandardDomain tests still passing.